On Mono, typing a record number into the customers navigator's position box and pressing Enter, or leaving the box, does nothing: the form stays on the current customer. Typing a number should move to that customer, and typing anything that isn't a number should leave the selection alone and show the current position again.

Under Mono, the BindingNavigator does not carry the text typed into BindingNavigatorPositionItem back to CustomersBindingSource, so the position box only works as a display there. I'll handle the box's KeyDown (for Enter) and Leave events on the form. I'll parse the box text with Integer.TryParse, set the binding source Position to the parsed value minus one (the box is 1-based), and then always write Position + 1 back into the box. That rewrite handles non-numeric input, and it also handles out-of-range numbers, because BindingSource clamps the position. Enter just calls the Leave logic, so both paths behave the same.

The test pins down this behaviour by calling the protected OnKeyDown on the ToolStrip text box through reflection, since that is how a real Enter keypress reaches the handler. First it types "3" and presses Enter. After DoEvents, Position should be 2 and the orders grid should be empty, which probably means that customer has no orders and the detail grid followed the move. Then it types "x" and presses Enter. Position should stay at 2, and the box text should be restored to "3".